The post-phase ritual service has its own hand-written routine for starting processes, with its own input, output and cancellation handling. This duplicates the project's shared command runner, so the two can drift apart in how they stream output, kill process trees on cancel and set the environment. The ritual's git calls and agent runs should go through the same shared runner as the rest of the app and behave the same way. Agents must still not sit waiting for input, and git must still never prompt for credentials.

Right now `RunProcessAsync` takes a `ProcessStartInfo` built by `ProcessLauncher.Create`. It turns on stdin redirection and sets `GIT_TERMINAL_PROMPT=0`. It wires both output streams to a handler that appends each line to a `StringBuilder` under a lock and also sends it to `Log`. It closes stdin right after start. On cancellation it kills the whole process tree. The git helper inside the commit step, the `git remote` lookup and the agent step all go through it. For the agent on non-Windows, it builds an `sh -c` invocation by hand by adding to `ArgumentList`. That is the only reason the method needs a raw start info and not plain strings.

This is a second process runner sitting next to `CliProcess`, which the project probably already uses elsewhere with a line callback, a cancellation token and an environment dictionary. I want the ritual to use that runner so it is not a private copy to keep in step. The signature becomes file, args, working directory and token. The body collects lines into a list under a lock, logs each one, passes the `GIT_TERMINAL_PROMPT` override through `env`, and joins the lines with "\n". I still need to confirm that `CliProcess.RunAsync` returns a three-part result whose first item is the exit code, and that it kills the tree on cancellation the way the old code did. Once `Process` is gone, the `System.Diagnostics` using can go too.

The hard part is stdin. The old method closed the agent's input explicitly. That mattered because an agent left with open input may wait for more. I can't assume the shared runner closes stdin. So on POSIX I append `</dev/null` to the shell line, which gives the agent an empty input inside `sh` itself. The `-c` argument and the command string become one argument string built with `CliProcess.Join`. I need to check that `Join` quotes the command string so `sh` gets it as a single argument. On Windows the agent runs directly with `args.TrimStart()`. There, whether its input is closed depends on the shared runner, and I still need to look at that. Git keeps `GIT_TERMINAL_PROMPT=0`, so it should not try to prompt even if stdin stays open.

I considered keeping the `ProcessStartInfo` overload and only reusing parts of the shared helper. That would keep two entry points and the `ArgumentList` special case. Passing strings and letting the shell redirect input is smaller and keeps every call site uniform. The comment about closed input moves next to the agent call, where the redirection now lives.

There are small behaviour differences. The old code trimmed trailing whitespace from the joined output and used platform newlines. The new join uses "\n" and does not trim, so trailing empty lines would stay in `result.Output`. The `git remote` parsing splits on '\n' with `RemoveEmptyEntries | TrimEntries`, so it handles both forms. The commit step's `output` builder just appends whatever comes back. Whether the shared runner sends stderr lines to the same callback also needs a check. The old code merged both streams, and agent and git errors should still reach the log.

A test should check that the agent command on POSIX finishes even when the agent reads stdin: for example, a stub script that reads until EOF must return and not hang. It should also check that the exit code and collected lines come back intact. It should check that cancelling mid-run kills the child and rethrows. It should check that `git remote` with no remotes still yields an empty array, so the offline and no-remote branch is taken.